The StateType enum is being consolidated. Several members referred to through different aliases (Normal/NORMAL, Taunt/s_Taunt/STATE_PROBLEM, STATE_DETOX, STATE_CURSE, FEAR, MENT, and the knockback variants) need to resolve to one name each. That way every state check compares the same value and the battle code compiles against a single, consistent set of names.

Right now SetHP in MonoSPU_Single defaults its stateType to StateType.Normal. Its death guard skips the death path for EscapeRegion, Knockback and Taunt, but the state-change code elsewhere in this class now uses Provoke for the taunt state. If the guard keeps an alias that no longer exists or means something else, a provoked unit at 0 HP could be handled wrongly or the code won't compile. So I'm switching the default to StateType.NONE and the guard to StateType.Provoke.

NONE should be the one "no special state" value. UserSkill already passes NONE where it used to pass NORMAL, and the Provoke branch resets ProblemState to NONE. The remaining callers and enum references in files I haven't touched still need a look. A test should check that a killing hit during Provoke, Knockback or EscapeRegion does not trigger the death path, and that a plain hit with the default state does.